The property framework and the menu presenter that the recent-files list depends on have had their member names changed across the project. The recent-files settings class still calls the old names, so it no longer builds, and the app's recent-files menu cannot be used. It needs to follow the new vocabulary (for example, adding children with Append, and a presenter that rebuilds, moves and inserts its entries). Its behaviour must stay exactly the same: newest file first, capped at 100 stored entries, and the menu kept in step with the stored list.

This class builds a MaxVisibleCount property with a default of 100 and a RecentFileList, and attaches both as children. It refreshes the menu when a property is attached and when settings load. When a file is registered, it either moves an existing entry to the front or inserts a new RecentFileEntry at index 0, and it mirrors that in RecentFilesPresenter. Every one of these steps goes through names that the base framework no longer offers. Those names are AddChild, OnAttached, the historyManager field, and the presenter's UpdateMenuItems, GetMenuItem, MoveMenuItem and InsertMenuItem. Other classes such as the history level and the project preset are moving from AddChild to Append, from CreateCopy to Clone, and similar.

I am mapping each call one-to-one onto the new API rather than adding a compatibility shim on the base class. Old and new names living side by side would keep the split alive, and the rest of the codebase is already moving. So AddChild becomes Append and the override of OnAttached becomes UpdateFrom. The owner reference passed to new properties and entries becomes owner. The presenter calls become Reset, GetPage, MovePage and InsertPage, with the same arguments: the filename list, index n, moving from n to 0, and inserting at 0 with the visible-count cap.

One spot needs care. OnSettingsLoaded keeps its override but now forwards to base.ReadFrom. I still need to confirm that the base class has a matching virtual OnSettingsLoaded and that the loader still calls it. If it does not, the override either fails to compile or is never reached, and the menu would not refresh after load.

The edge case that the comments call out still holds. The menu can hold fewer items than the stored list because of the visible cap, so GetPage(n) may be null for a stored entry, and that path must insert instead of move. Tests should check four things. Re-registering an existing file moves it and its menu page to index 0 without duplicating it. A new file is inserted first. The list trims back to 100 after it briefly holds one more. Loading settings repopulates the menu in stored order.